The "no device type given" sentinel is inconsistent across the app. Different pages use `TypeDevice.None`, `Default`, `Device` or `NoCheck`, and group checks use `Groups.Unknown` or `NoCheck`. Because of this, the rule "derive the type from the group when none was passed" does not fire reliably. One sentinel is wanted for the type and one for the group, used everywhere.

In this view model, the Wi-Fi success path pushes `InHomeNetworkPagePage` with `Device.TypeDevice.None`. `GetToHeadPage` pops to root and calls `DeviceListPage.Current.SearchTypeDeviceAsync` with `TypeDevice.None`. The receivers are being switched to treat `TypeDevice.NoCheckDevice` as "no type, so use `AddedDevice.CheckAnyDevice(group)`". `SearchTypeDeviceAsync` and the `CheckTypeConnectionPage` check both compare against that value. `InHomeNetworkPagePage` defaults to it too, where it used to default to `TypeDevice.Device`. If this view model keeps passing `None`, the equality check fails and `None` gets written straight into `StandartItem.DeviceType`. So both call sites pass `NoCheckDevice`.

I would rather keep one sentinel than teach every comparison to accept several values. Group checks in the shell move from `Groups.Unknown` to `Groups.NoValue` in the same way. Any remaining uses of `None`, `Default`, `NoCheck` or `Unknown` elsewhere still need a search. A test should pin down that `SearchTypeDeviceAsync(NoValue, false, NoCheckDevice)` ends with `DeviceType` set from `CheckAnyDevice`, and not left as the sentinel.